When the left and right axial length sample fields are parsed, a new F# function wrapper around LogModule.tryParseAxialLengthSamples is built on every call. It should be built once, when the builders are set up, and then reused. This avoids waste on each keystroke or validation pass. Parsing results and error messages must not change.

Right now tryParseSamples is a lambda that calls BuilderHelpers.commaCheckAndToResult. It builds the inner parser inline each time it runs, through FSharpFunc.FromConverter(LogModule.tryParseAxialLengthSamples). So every parse of a left or right sample string allocates a new FSharpFunc. The wrapper is stateless, so nothing requires rebuilding it. I'll lift it into a local, parseSamples, that is created once in the constructor and captured by the lambda. Both alSamplesL and alSamplesR already share the one tryParseSamples, so they will share the one inner parser as well.

I considered going further and caching the whole FSharpFunc in a static field, or changing commaCheckAndToResult to take a delegate. Either goes past this narrow fix, and the second would mean editing the helper's signature. This change is behaviour-neutral. A test should confirm that valid sample lists, comma-related errors from commaCheckAndToResult, and unparseable input give the same Ok and Error results as before for both eyes.